Wherever the network manager needs today's date, tomorrow's date, or the day after a chosen date, it gets the day, month and year in a roundabout way. It turns the date into text in a fixed day-first pattern, splits that text on '-', and parses each piece back into a number, doing this once for every part. The code is hard to read and slow for no reason. It also breaks silently if that pattern is ever changed. The parts should come straight from the date value. The days7 and betHistoryReports request URLs and the pre-filled result fields must stay exactly as they are now.

Right now every place that needs a date's parts does the same thing. It calls ToString with DayFirst ("d-M-yyyy") and the invariant culture, splits the result on '-', takes index 0, 1 or 2, and runs int.Parse on it. This happens for the day after the chosen date before the days7 request, for today when the result fields are filled in, for tomorrow in the default days7 call, and for today and tomorrow in OnPressAccount. It also happens for the day after the typed end date. Each value formats the whole date again, so one date gets turned into text three times just to read three numbers out of it.

The output is correct because the '-' in the pattern is a literal character and the invariant culture fixes the calendar. The trouble is that the split indices are tied to how DayFirst happens to be written. DayFirst is also the pattern ParseExact uses on what the user types. If someone changes it to fit the input fields, say to year-first, the split code would quietly swap days and years, and nothing would fail. The comment on the constant even says dates are "read and written" in this order, which makes that link look intended.

DateTime already has Day, Month and Year, so I read those directly. I don't want to just format once and split once. That still goes through a string and still depends on the pattern. Pulling the split into a helper would keep the same hidden dependency. I keep DayFirst and ParseExact wherever text is actually turned into a date: the typed end date and the date OnPressAccount rebuilds from today's parts. After this change DayFirst is only used for parsing, so I rewrite its comment to say that. The comment in the first method that explains the split gets dropped, and the pre-fill comment loses its mention of the split.

The values must match what we send today. The "d" and "M" specifiers give unpadded numbers, and int.Parse would have removed any padding anyway, so the integers are the same ones the properties return. "yyyy" parsed back gives the same number as Year. Month and year rollover still come from AddDays. The existing examples still work: a chosen 31-12-2023 asks days7 for 2024-1-1, and today 28-02-2023 gives dateEnd 2023-3-1. The result fields used to show int.Parse(...).ToString(). They now show Month, Day and Year through ToString, which gives the same text.

In OnPressResult and in the default days7 call, each part still reads System.DateTime.Now separately. The existing comment about midnight therefore still describes the code correctly, and I leave it alone. That is a separate issue, and fixing it is not part of this cleanup. CultureInfo is still used by the remaining ParseExact calls, so its using directive stays.

A test should check the request URL strings built for fixed dates. It should cover an ordinary mid-month date, a year-end rollover, a month-end rollover such as 28-02-2023, and a leap-year case where 28-02-2024 gives 2024-2-29. That confirms the URLs have no padding and are the same as before. It should also check that the pre-filled result fields show unpadded day, month and year for a known date.